In OnMouseOver_THREE.OnMouseOver, the two flag checks compare each global boolean against a local variable that is always true. This hides intent and makes the handler harder to read. The hover-label and click-hide checks should read as the plain flags they are, with behaviour unchanged.

Right now OnMouseOver sets a local bool, on6, to true and then compares globalvariables.three_icon_facing and globalvariables.touchedIcon_THREE against it. For a plain bool, "x == true" is just "x", so the local adds nothing. It only makes a reader stop and wonder whether on6 ever holds another value. The fix is to test each flag directly and drop on6. I'm not inverting or merging the checks, because the order matters: the facing check places windowRect5 near the mouse first, and the touched check runs after and moves the rect to (-200, -200). That way a click still wins over hover.

Since the result is identical for both flag values, behaviour should not change. Other handlers for the other icons probably use the same odd pattern and would be worth a look. A test should pin down the final windowRect5 for each of the four combinations of the two flags.